This file no longer builds against the current shared libraries. Its audit-log entries, parallel sorts and employee/patient select and update helpers call those APIs with parameter names and argument shapes they no longer accept. It also imports UMLS namespaces it does not need. Separately, the diagnosis search is broken when the search type is "both": the code and description conditions are not emitted, so the generated SQL is malformed. The file should compile again and keep writing the same audit information. A "both" search should match either the code or the description.

Today the MedComp update path writes two audit records, one for the mcs table and one for mcrx. Each builds an AuditLog_RecordAction with named arguments such as mrd, rid, queryStr, type, action, tableNameFound, actionFound, before and after. The patient HL7 lookup calls AuditLog_RecordAction.add with rid, type, queryStr and action. The main AuditLog_RecordAction constructor now takes acctid, acctidList, allPatients, dataId, dataDate, tableName, tableNumber, sqlCommand, dataType, viewType and actionType. After those come changeToUserPriv, linkObj, preDataObj and postDataObj, which now have defaults. Apart from tableName, none of the old names match, so these calls fail.

For the two update records I keep named arguments so the call sites stay readable. I map mrd to dataDate, rid to tableNumber, queryStr to sqlCommand, type to dataType, action to actionType, and before/after to preDataObj/postDataObj. I pass acctidList null, allPatients false, dataId null and viewType DataViewType.None explicitly. The constructor has no slot for tableNameFound and actionFound, so those values no longer go into the record. The local variables that compute them may now be unused, and that still needs a look. For the HL7 query I switch add to dataId, tableNumber, dataType, sqlCommand and actionType. I still have to confirm which add overload that call binds to, because the overload I know of that takes dataId and tableNumber also expects sub data types, a view type and a data object.

The two parallel sorts passed maxDOP by name. The Sort method now names that parameter maxDegreeOfParallelism and has another parameter before it, for which I pass null. The employee select, employee update and test-patient select used named dbLocation, columns, values and conditionColl arguments. I change these to positional calls with null in the slots the file does not use. Positional calls are only correct if the order matches, so I need to check the current createSelectStatement and createUpdateStatement signatures carefully. A shifted null would compile but silently drop the conditions. The usings for normeto.opti.umls.extras and normeto.opti.umls.restful are not needed here, so I drop them.

The diagnosis search is a real logic bug. In the per-term loop, the " or " separator is appended when dtype is diagsearchtype.both. The code clause is appended for default_setting or code, and the diag clause for default_setting or diag. So a "both" search appends only " or " between the parentheses, giving "( or )", which is invalid SQL. The fix is to test for both in the two clause conditions, matching the separator. After the fix, both yields "(i.code like … or i.diag like …)", code yields only the code clause, and diag yields only the diag clause. The code clause still passes a different third flag to validateStr when dtype is code. What default_setting should do is a separate question I leave alone.

The audit constructor now uses different parameter names, so other callers elsewhere that relied on the old shapes also need adjusting. Some of those files are already being moved to acctid/dataId/dataDate naming, but the rest of the project still needs a full build to catch stragglers.

Tests should pin down the SQL for each diagsearchtype with one and with several search terms. For the audit records, a test should check that an mcs and an mcrx update each produce an entry with the right tableName, tableNumber 0, sqlCommand, dataType, actionType Update, viewType None and the before/after objects. A test for the employee and patient helpers should confirm the conditions actually reach the generated statement.